In the church servants grid, right-clicking a row opens a context menu whose actions, such as "Modifica", apply to whatever row was already current, not the row clicked. Separately, the check for an existing active servant record for the same person and church seems to find nothing. Both should act on the right data.

The RowFilter-style string for duplicate detection uses "IsActive = 1". IsActive is probably a boolean DataColumn, and a DataColumn expression comparing a boolean with 1 most likely doesn't match the way we expect, so active rows for the same PersonID and ServantChurchID aren't found. Writing the literal as "true" compares like with like. I'm keeping string.Format and only changing the argument. The PersonID and churchID interpolation stays as it is.

For the context menu, the handler hit-tests the mouse point and checks for a cell with RowIndex >= 0. It then reads servantsBindingSource.Current, which is still the previously selected row because a right-click doesn't move the current cell. Instead of threading hti.RowIndex into OnUpdate and the other handlers, I set dgServants.CurrentCell to the clicked cell first. That syncs the binding source, and the existing handlers can keep using Current. ColumnIndex is valid here because the hit type is Cell. A test should right-click a non-selected row and confirm that the edit opens that row. It should also check that an already-active assignment is detected.